The pad-navigation code in JournalSlotBrowser is hard to read because its local names mislead. The array of slots returned by the journal is called as if it were a browser. The flag that records whether a neighbouring slot was picked is called `var`, which says nothing and clashes with a C# keyword. Rename these locals so the code says what it does, as part of a wider naming cleanup across UI code. Journal navigation must behave exactly as it does now.

In the refresh path, when the journal is still open, has the same language and the main menu is closed, the code fetches `journal.GetTargetJournalSlotBoxUI()` into a local named `newBrowser`. It then quits if that is null or empty, and otherwise passes it to `InitBrowser` and calls `toolTipUI.ForceExitRune()`. The value is a `JournalSlotBoxUI[]`, not a browser, so I'm renaming it `newSlots`. The selection routine scans `slots` in three passes. The first takes a slot whose angle is below 45 and whose distance beats `selectDistance`, skipping the current index `lastI`. The second pass, run only if nothing was found, accepts angles from 0 up to but not including 60. The third does the same up to 90. A boolean tracks whether any pass picked a slot, and only then is `RefreshUI()` called. That boolean is named `var`, which tells the reader nothing, so it becomes `found`.

I'm keeping this to renaming. I could fold the three passes into one loop over widening thresholds, but that would change structure and risk subtle differences. For example, the first pass skips `lastI` and the later ones don't, and `selectDistance` carries over between passes. A pure rename keeps those quirks exactly as they are. The same cleanup is renaming misleading locals in other UI classes as well.

Nothing else references these locals, so no callers change. Behaviour is meant to stay identical. A check should show that stick navigation across journal slots picks the same targets and refreshes only when a slot is found, and that a journal with no slots still triggers `forceQuit`.